In the grid click handler that sets which context menu items are enabled, the local boolean flags are named btnNovo, btnEditar and btnExcluir. These read like button controls, not plain enabled/disabled values, which is confusing next to toolItemNovo and the other menu items. Rename the flags so they read clearly, with the handler behaving exactly as it does now.

The handler works out isCell from whether e.RowIndex or e.ColumnIndex is -1. It starts the three flags from isCell. In ETipoOperacao.Visualizacao mode it clears all three. Otherwise it clears only the edit flag when the row's colEXCLUIR or colCancelado value is true. It then copies the flags to toolItemNovo, toolItemEditar and toolItemExcluir, and sets toolItemVisualizar from isCell. The only problem is naming. The btn prefix suggests Button controls, and a reader could mistake these locals for real controls on the form. I'll rename them to novo, editar and excluir, which match the toolItem names they feed.

This is a rename of locals only, so the logic, the chained assignment and the cell lookups stay as they are. The names are local to this method, so nothing else should need to change. I should still check that no new name clashes with a field or another local in scope. Any test would just confirm that the four menu items get the same Enabled states as before, for header clicks, for view mode, and for rows that are deleted or cancelled.